After a first prestige, the prestige biomes such as Void never open. Buying a biome always charges its block cost, so a prestige biome is refused. The game should open it once the player's prestige level reaches that biome's required level, with no blocks spent. It should still open only in order, and stay closed before the needed prestige. Without this, players can never reach the second prestige.

Today UnlockBiome returns false in three cases: the biome is already unlocked, GameBalance.BiomeCost has no entry for it, or it is not next in order (unless IsBiomeSpecialNonCannon). Otherwise it tries GameData.AttemptToSpendCurrency. A prestige biome probably has no BiomeCost entry, so Void fails at the first check. Even if it had one, charging blocks is the wrong gate for it. BiomeManagerData's allBiomeDictionary already gives each biome's BiomeData, with IsPrestigeBiome and PrestigeRequiredToUnlock. So I look that up first. A missing BiomeCost entry then blocks only regular biomes. For a prestige biome I compare PrestigeController.Level with PrestigeRequiredToUnlock in place of spending, and I keep the order check.

Adding a second parallel unlock path seems worse than one branch here. The first-time flags and whatever follows the unlock should stay shared. One edge case: a prestige biome that does have a BiomeCost entry must still not be charged. I should confirm that GetNextBiomeToUnlock yields Void after The End. A test should pin down four things. Void is refused before the first prestige. After it, with biomes through The End open, Sky is refused as out of order and Void opens. A second prestige then reaches level 2, and the next requirement becomes Sky.